The wait animation's default fill is built by a private helper that makes a custom blue brush, freezes it and logs through the tuning factory if freezing fails. That is a lot of code and a logging dependency for one colour. The default should simply be a standard, shared, ready-made blue brush that every instance can use.

Today AnimationFillProperty is registered with a default from CreateDefaultFill. That helper builds a SolidColorBrush from the RGB value (0,120,215), freezes it inside a try/catch, and sends any exception to TuningFactory.LogError. The doc comment explains why: one default value is shared by every instance, so it must not be tied to a thread. The concern is valid, but a predefined brush from the Brushes class already meets it, since WPF hands those out frozen. Using Brushes.DodgerBlue as the metadata default keeps the shared-default behaviour. It also lets me delete the helper, its catch path that can never usefully fire, and this control's call into TuningFactory. I'm not keeping a hand-built colour plus Freeze, because that is exactly the extra ceremony I want gone.

The visible catch is that the shade changes: DodgerBlue is a named colour, not the exact (0,120,215), so the default looks slightly different. Any instance that sets AnimationFill itself is unaffected. The doc comment should drop the RGB note and the threading explanation. A test should check that the default AnimationFill is frozen and is the same instance across two WaitAnimation objects. It should also read the default from a thread other than the one that registered the property, without error.